The converters in our common converters namespace do not build: they lack the reverse-conversion member their interfaces require. The expiry-date colour converter also uses brushes it never declares. All converters need to compile as one-way converters, and the expiry colours should be settable from XAML.

The expiry converter's Convert ends by returning ValidBrush, and by the doc wording it also picks expired and expiring colours, but this class probably declares none of those brushes. It also has no ConvertBack. Its signature takes Type[], so it is a multi-value converter. The other converters in the namespace also lack ConvertBack, so the interfaces are not fully implemented.

I am adding ExpiredBrush, ExpiringBrush and ValidBrush as public settable properties, defaulting to Red, Orange and Black. A converter declared as a resource can then be restyled in XAML without code changes. Every ConvertBack throws NotSupportedException. I prefer that to returning null or echoing the value, because these converters are one-way and a TwoWay binding should fail loudly rather than write back garbage. The remaining converters in the folder still need a look for the same gap. Tests should pin the default brushes, show that an overridden brush is returned, and check that ConvertBack throws NotSupportedException.